When a write or copy through this stream helper runs off the UI thread, a failure in the asynchronous read or write is swallowed. The callback catches the exception and releases the waiting thread, and the caller returns as though everything was written. A connection that drops halfway through a copy therefore produces a truncated file with no error. Such failures need to reach the caller as an I/O error, the same way the synchronous path on the UI thread already reports them. Saving a file from a stream should then fail visibly instead of silently.

Today, off the UI thread, both EcritTout overloads create a Signal, start BeginWrite or BeginRead, and block on bAttend. The callbacks __WriteCallBack and __ReadStreamCallBack call bSignale in their success path. The catch blocks, which take a bare Exception and discard it, call bSignale too. The waiting thread cannot tell success from failure, so it returns normally. On the UI thread the code calls Write or Read directly, so exceptions propagate there. The two paths disagree, and the asynchronous one loses errors.

I'll have the callback record the exception in a field, m_ErreurAsync, before it signals. Once the wait ends and the signal is disposed, the waiting method checks that field and rethrows. The other option is to keep the AsyncResult and call EndWrite on the waiting thread. That doesn't fit the read chain, because each read callback starts the next write and read itself, so the failure can happen deep in the chain. A shared field covers both methods the same way. I wrap the error in an IOException and keep the original as the inner exception. Callers then get a consistent type, whether the cause was an IOException or something else thrown from EndRead or EndWrite.

Edge cases. The field must be reset to null before each operation starts, or an old error would fire on a later, healthy call. I also clear it just before throwing. The write to the field happens before bSignale, so the waiter should see it once the signal fires. One instance handles one operation at a time, so a single field is enough. The success path still only signals.

How callers turn this into their own errors needs a look. A test should use a stream that returns one block and then throws on the second Read. It should call s_SauveFichierStream off the UI thread and assert a WDException. The name suggests that saving goes through this asynchronous path, and that the IOException is probably converted to a WDException higher up.